In the role-creation path of the SLMCommute view model, `domain` and `userID` are declared as empty strings and then assigned on separate lines. This is noisy leftover code that hides intent. I want it tidied so each value is set where it is declared, with behaviour unchanged.

After `roleCreated = true`, the code declares `domain` and `userID` as empty strings. On the very next lines it overwrites them with `Environment.UserDomainName` and `System.Environment.UserName`. The empty initial values are never read, so the two-step form adds nothing. The `System.` prefix is also inconsistent with the bare `Environment` used on the line above. I'll declare each variable with its environment value directly and drop the redundant qualifier. The variables must stay mutable locals, not be inlined. Both are traced and then reassigned through `Utility.CompressString`, so folding them into expressions would not work.

This is part of a broader sweep that removes dead assignments and temporaries elsewhere, such as the unused `indent` in the stack-trace helper and the path temporaries in the file-path getters. Nothing observable changes: the trace output and the compressed values stay identical. Tests need only confirm the role-creation flow still produces the same compressed domain and user strings.